In the slot container classes such as UIStageInstantCompleteItemSlotBase, GetChildResource names its local after the full type with an awkward "uI" prefix, e.g. uIStageInstantCompleteItemSlot. That is noisy and hard to read. The local should get a short, plain name, with no change in behaviour.

Today GetChildResource asks the PrefabPoolManager singleton for a resource keyed by typeof(UIStageInstantCompleteItemSlot).ToString() and casts it with "as". It returns null if the cast fails or nothing comes back. Otherwise it returns the component's gameObject. The logic is fine. The trouble is only the local's name: a lower-cased copy of the type name that repeats the type and reads badly. The same pattern shows up in UIVipSlotBase and UIStageRankRewardSlotBase.

I'll rename the local to "slot" in each of these methods and leave the lookup, the null check and the return as they are. I could pull the shared logic into a generic helper on UILItemChildContainerBase, but that changes structure, not readability, so a plain rename is the smaller and safer step. The new name is local to the method, so nothing outside needs to change. It only has to compile. Existing behaviour checks, a null or missing resource giving null and a found slot giving its gameObject, should still pass unchanged.